The camp's saved stats keep a copy of its score and star goals complete at its last save, and nothing appears to read them. They only add weight to the save data and can drift from the live values. All that matters is whether the camp has been saved at least once.

Today `HomeStats` on `LevelData` stays null until the camp is first saved. After that, `SaveFileJustUpdated` replaces it on every save of a home area with a new `LevelHomeStats` that copies `level.Points` and `Data.GoalsCompleteInAllChains`. As far as I can find, callers only test whether `HomeStats` is null. The copied numbers are duplicates of live state that nobody consults. I am making the class an empty marker and having `SaveFileJustUpdated` assign a plain new instance. I am not replacing the class with a bool, because every existing null check and the serialized field name keep working as they are. I will also update the doc comments on the field, the class and `SaveFileJustUpdated` to say "marked saved" instead of describing stats.

The edge case is progress files that were written earlier and still hold `Points` and `GoalsComplete` inside `HomeStats`. I still need to confirm that the serializer behind `GGSaveLoad` ignores those unknown fields and still produces a non-null `HomeStats`. A test should check three things: saving a home area makes `HomeStats` non-null, a non-home level leaves it null, and an older save with the extra fields still loads as a saved camp.